Tests that need to start the app as if no town had ever been saved each have to clear the Meteoradar registry key by hand before opening the form. That setup should be an option on the shared helper that opens the form, so such tests stay short and consistent.

Today the shared test helper Open just builds a frmBackApp, after first waiting out the last seconds of a 15-minute window so a test does not straddle a change of the newest frame. The test for the default and remembered town clears Software\Meteoradar under LocalMachine itself, then calls Open. That is the only place it needs Microsoft.Win32. I want the "forget the saved town" step to be an optional parameter of Open, defaulting to false, so every existing caller behaves exactly as before.

The key is deleted before the frame-boundary wait and before the form is constructed. The constructor probably reads the saved town, so the deletion has to come first. DeleteSubKeyTree gets false for throwOnMissingSubKey, so a machine with no saved key still works. The town test then calls Open(forgetTown: true) and drops its own using. It should still pin down that the first town is selected by default and that Brno is remembered.